The game-process tests cover main-menu extras such as the mod manager, but nothing exercises the live-streaming integration end to end. A regression could stop a viewer's "join" chat comment from turning them into a character in the school, or stop a gift from raising that viewer's score, and no test would catch it. I want a test that drives the real game. It should connect the AcFun live service from the settings window and start a new game. Then it should deliver platform messages for a join and for a gift worth 5000, and confirm the viewer exists by name and has 5 points.

The test class already has a pattern. A public Fact hands a static method to GameProcess.Run, and that method drives the UI through Play.StartToMainMenu, Play.Click, Play.Frames and the local Click helper. The existing mods test opens a window, clicks, closes and asserts on components. I follow the same shape for live streaming. Open Option from the main menu and find the SettingWindow. Select the Other tab, then click Connect on the LiveServiceElement under LivePanel/Services. Assert that LiveManager.Instance.LiveServiceState is Connected and confirm the window.

The live features only matter inside a running school, so the test has to start a new game. That takes several clicks: NewGame, Mode1, and Confirm on the CreateGameSettingPanel. It then has to wait until loading finishes. I subscribe to GameLoadingManager.Instance.OnLoadingStateChanged and set a flag when IsLoading goes false. I subscribe before the clicks so the transition cannot be missed, then wait with Play.Until. A new game will probably be needed by other tests too, so I put it in its own NewGameFrom helper.

Feeding viewer events is the awkward part. I don't want a real network connection. I also don't want to call into LiveGamePlayModule directly, because that skips the parsing path I actually want covered. So I take the private `client` field of LiveChannelAcFun by reflection. I build a ZtLiveScActionSignal carrying one item of the given signal type and payload, and pass it to Client.Receive as "ZtLiveScActionSignal". That runs the same decoding the platform's traffic goes through. Reflection on a private field is brittle, and a rename breaks the test. That is acceptable here: the failure is loud and points at the exact spot. A Signal helper keeps both messages readable. The property really is spelled SingalType, and the helper has to use that spelling.

For the assertions, the join is a CommonActionSignalComment with content "join" and user id 7, nickname "Viewer". After a couple of frames, TryGetLiveUserByGuid("7") should succeed and the character's name should be "Viewer". This pins down that the viewer is keyed by the platform user id as a string and that the nickname reaches the entity. The gift is a CommonActionSignalGift with Value 5000, Count 1, Combo 1, from the same user. The score should then be exactly 5ul, which pins the value-to-points conversion. I wait a couple of frames after each signal in case handling is deferred to the update loop. If one frame turns out to be enough, the extra frame costs little.

Most of the new usings exist to reach these types: AcFunDanmu, the live namespaces, FrameworkNs for Module, UINs, EventSystems for PointerEventData and System.Reflection. The gift type also exists under another namespace, so I qualify it as AcFunDanmu.Models.Client.CommonActionSignalGift. Nothing in the game code needs to change for this test. I still need to check that the AcFun service can reach Connected inside the test process without a real login. If it cannot, supporting changes elsewhere come first.